The report-utilities project no longer builds against the current IxdeRex entities library. The data source that prepares CFDI documents for printing still names document types in ETipoDocumentoPOS that the library apparently no longer exposes under those names: credit notes, global invoices, fee receipts and payment receipts. Until this is fixed, none of those documents can be printed. The printed output should stay the same. Each document type must still load its own stamped CFDI, and a payment receipt must still show its electronic payment complement.

This data source switches on a document key such as "NOTACREDITO-CFDI", "RECIBOHONORARIOS-CFDI" or "REP-CFDI". It loads the matching document through the IxdeRex business layer. Then it calls ObtenerCFDI with the token, session, document id and an ETipoDocumentoPOS value that says which kind of CFDI to fetch. Four branches pass Notacredito, FacturaCfdiGlobal, ReciboHonorarios and RecepcionPago. The IxdeRex library this project now references seems to spell those members NotaCredito, FacturaGlobal, ReciboHonorario and REP. So these references fail to compile, and the whole utilities assembly fails with them.

The fix is to point each branch at the member name the library now uses and leave the rest of each branch as it is. I could keep the old names by adding aliases to the enum, or by passing raw integers cast to the enum. Both are worse. The enum belongs to the entities library, not to this project. Integer casts would hide any later renumbering and would no longer read as the document type they mean. Other files in this project need the same update: the ContPAQi namespace moves from ZalsaNoContPAQi to IdeaTransferContPAQi, the licence type becomes LicenciaIdeaTransfer, and LNPagosTerminalesBancarias.Obtener now takes the document type as an int. All of this points to one move to the newer library, not to a rename that belongs here.

The risk I need to watch is meaning, not spelling. The build only proves a name exists. I should confirm in ETipoDocumentoPOS that NotaCredito, FacturaGlobal, ReciboHonorario and REP stand for the same document kinds the old names did. ObtenerCFDI probably uses the value to choose which stored CFDI to read. A wrong pick would print another document's UUID or stamp and no error would show. REP matters most here, because the branch then reads ComprobanteCFDI.ReciboElectronicoDePagos to fill dataSource.REP. If the wrong CFDI comes back, that property may be empty or may belong to another document. The global-invoice branch also hard-codes the client as "XAXX010101000" / "PUBLICO EN GENERAL", and that part should not be touched.

While I am in this file, I should check the branches outside these hunks for old enum names that the compiler would flag, and fix them the same way. The case-key strings, the Obtener...Imprimir calls and the way DetalleDocumento and Cliente are filled all stay unchanged.

A test should build the data source for each CFDI key: credit note, global invoice, fee receipt and payment receipt. For each one it should check that ObtenerCFDI is asked for the matching ETipoDocumentoPOS member and that the CFDI returned belongs to the requested IdDocumento. For "REP-CFDI" it should also check that dataSource.REP is the payment complement of that CFDI and that DetalleDocumento stays null. If the test can check the enum's numeric values against the values stored with the documents, that would catch a mapping that compiles but is wrong.